When a capturable node is placed, the trigger location string for its capture area is rebuilt inside the loop for every capturing player, even though it is the same each time. Build it once per node, keeping the triggers and conversions exactly as they are.

Right now the node-placement method places the building, gets its id, and then loops over nodeCapturers. For each player it creates a capture trigger, and the UnitsInArea condition calls GetTriggerLocationString on XFractionToMeters(x) and ZFractionToMeters(z). Those inputs stay fixed for the whole loop, so the string comes out identical every time. Only the player and the trigger name change between iterations.

I'll compute the location once, right after PlaceAtLoc, store it in a local variable, and pass that variable to TriggerCondition_UnitsInArea. That keeps the conversion in one place and makes the loop body easier to read. It should only change behaviour if GetTriggerLocationString or the meter conversions have side effects or depend on state the loop alters, which seems unlikely but is worth a quick check. Nothing else needs to change. A test should confirm that each player's capture trigger still gets the same location string, capture size, and time, and converts the same id.